The code is full of misspelled identifiers, and they make it harder to read and search. The ship-selection screen's loading holder exposes its placeholder/loaded object as `Inspance`. The base ship has a public `ActualMovindDirection`. The player ship has `empTranform` and a local `traget`. Several explosion routines use `durationNN` and `endTimeNN`. I want these names spelled correctly throughout the project. Nothing in the game should behave differently, and everything that refers to these names must still compile.

On the ship-selection screen, `ShipLoadObject` holds a `ResourceRequest` and a `GameObject` field named `Inspance`. When the holder is created, that field is an empty placeholder. The setup loop positions each placeholder at `i * -10` along x and scales it by `sci`. Later, `Update` instantiates the loaded asset and copies the placeholder's local position and scale onto it. It then destroys the placeholder, stores the new object in the same field, and marks the holder as loaded. It also spins only the selected ship's object by `Time.deltaTime` degrees per frame. The field name is a typo, and the same kind of slip appears in `Ship`, `ShipMy`, `HugeMissile`, `IndustrialShip` and `Level16`.

I am renaming each one outright to `Instance`, `ActualMovingDirection`, `empTransform`, `target`, `duration` and `endTime`. I am not keeping the old names alive through forwarding properties, because aliases would leave the typos in place. A straight rename lets the compiler point to every reference I miss. `Inspance` and `ActualMovindDirection` are public, so code outside their classes may use them. `HugeMissile` sets `ActualMovindDirection` in its `Start`, and other `Ship` subclasses and scripts still need checking for uses of the old names.

One edge case is Unity serialization. `ActualMovindDirection` is a public field on a `MonoBehaviour`, so any inspector-saved value on prefabs would be dropped by the rename. `Ship.Start` assigns `Vector3.forward` anyway, which probably makes that harmless. Still, subclasses that override `Start` without calling base need a look. The locals in the explosion coroutines and the targeting code only matter inside those methods, so their arithmetic stays identical. There is no logic to pin down in tests beyond a clean compile. The practical check is that ship selection still lines ships up, swaps loaded prefabs in, and spins the chosen one as before.